When the kite selection screen is entered again after a scene load, the carousel can reopen on kite 2 or 3 while the kite objects sit in their kite 1 layout. Navigation then goes wrong. Each fresh load of the screen should start on kite 1, matching the layout.

In competitor_kite_selection7, `counter` is a static int initialised to 1. Being static, it survives a scene load. Its own comment says the escape key and the kite picks leave it unchanged and only loadnext puts it back to 1. If the player leaves with counter at 2 or 3, the next visit to this screen begins with the stale value, but the objects are in their kite 1 positions, so the next and back buttons act from the wrong index. Start currently shows the banner, waits 2.5 seconds and enables next_btn, and it never touches counter.

The simplest fix is for Start to call loadnext first, since that is already the routine that resets counter to 1. I'd rather reuse it than reset the field separately. I'll update the comment to match. maker_kite_selection6 has the same static counter and needs the same call at the top of its Start. A test should reload the scene after navigating away, click next, and assert that the second kite lands at (0, 0.84). It should also check that going back returns kite1 to that spot.